The on-screen joystick has two problems. Its texture is placed before its screen center has been worked out, so it does not sit where the transform puts it. A second finger touching inside the stick's zone also steals the stick from the finger already holding it. The stick should show at its configured spot, and a resting second finger should not disturb it.

In Start, the stick builds tmprect from guiInset offset by guiCenter and writes it to gui.pixelInset. Only afterwards does it compute guiCenter from transform.position times the screen size. So the inset uses whatever guiCenter held before that point, which is probably zero, and not the real center. The fix is to compute guiCenter first, then build and assign the inset, and only then zero the transform. Simply reordering keeps the same arithmetic. SwipeControl has the same ordering bug and gets the same reorder.

In the touch loop, the take-over test is `lastFingerId == -1 || lastFingerId != curTouch.fingerId`. Because of the second clause, any other finger inside touchzoneInset resets lastFingerId and the origin (touchPos1) in the middle of a drag. Reducing the test to `lastFingerId == -1` means a finger claims the stick only while it is free. I still need to check that lastFingerId goes back to -1 when the holding finger lifts, or the stick would stay locked. A test should press one finger, add a second touch elsewhere, move the first, and assert the output still follows the first finger. The track test does this for the swipe with "touch 100 500 2".